In the daily stock inventory page, the language-label loading code creates an empty list and then throws it away straight after by assigning the result of the language lookup. This wasted allocation clutters the code. It should read as one clear declaration, with behaviour unchanged.

Right now the method builds the path to the resource XML under the application's Resources folder. It then declares a List of pRoMiSeLanguage.Language_Data and fills it with a new empty list. On the very next statement it overwrites that variable with the return value of pRoMiSeLanguage.pRoMiSeLanguage.ListLangInfo(20005, 1, -1, langId, FileXML). The first allocation is never read, so it is dead work. It also suggests the list is meant to be appended to, which it is not.

I'll fold this into a single declaration that is initialised directly from ListLangInfo, keeping the explicit type rather than switching to var so it matches the surrounding style. One edge case matters. If ListLangInfo can return null, the old code would also have ended up with null, because the empty list was overwritten either way. So the foreach over list behaves exactly as before, and no null guard is being removed. Nothing else in the method needs to change. A test only needs to confirm that the labels still load for a given langId.